The pupil detail window has two problems. The absence grid still refers to the old name of the unexcused absence kind, so it no longer matches the renamed kind, and those hours must still show red. The address and contact grids are bound to deferred queries instead of ready lists, which may not display or sort reliably under Mono. The window should open and show both grids the same way on every runtime.

In the absence grid's cell formatting, a checked lesson turns yellow for befreit, beurlaubt or entschuldigt and red for unentschuldigt. The same check in another absence view and a test fixture now use Absenzenart.fehlt, so the enum member has probably been renamed. I change the red-cell condition to fehlt and keep the colour rules as they are. I also need to look for any other place in the project that still names the old member.

When a pupil is selected, bs_Adressen and bs_Kontakte get bare LINQ queries of anonymous types. A BindingSource handed an IEnumerable that is not a list may wrap it differently on each runtime. Mono probably treats it differently from .NET, and ResetBindings re-enumerates it. That means the KomTyp and PersonTyp dictionary lookups run again on every reset. Calling ToList on each query fixes the rows once, with the same columns and ordering: addresses by gilt_fuer, contacts by the combined für plus Art text. The dictionary lookups now run once when the contacts are loaded. A null gilt_fuer still maps to the "null" key, so a missing key still fails. It just fails at assignment rather than later during binding. The same ToList change is being applied to the other forms' binding sources. A test should open this window for a pupil who has an absence of kind fehlt, addresses and contacts. It should check that the lesson cells are red and that both grids show their rows in the expected order.